In translateText, the local names are hard to follow. The source and target languages are called l1 and l2, and the Translate instance is called translaterr, which is a misspelling. Anyone reading or changing the language mapping has to work out which variable is the source and which is the target. The method should read clearly, with names that show direction, and it should behave exactly as it does today.

Right now translateText starts both language variables at Translate.Language.English. It then switches on App.lan to set only the second one, covering the nine codes hi, gu, ta, te, ka, ma, mt, od and ba. Any other code leaves the target as English, so the text is translated English to English. After the switch it builds a Translate from the two values and returns the result of its Text call. The trouble is only the naming. l1 and l2 hide which one is the source and which is the target, and the comment about unlisted codes has to refer to "l2", which means nothing to a reader. "translaterr" looks like a typo.

I'll rename them to fromLanguage, toLanguage and translator, and update the comment so it mentions toLanguage. I'm keeping this a pure rename rather than folding the switch into a lookup table or changing the English fallback, so that behavior stays identical and the change is easy to review. The argument order to the Translate constructor stays source then target. All of these are locals, so nothing outside this method should need to change, although translateAsync probably has similar naming and deserves a look. A test should pin down that each of the nine codes maps to its language, and that an unknown code still gives an English target.